The export process sources, along with many other files across the processes and models projects, carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and makes real dependencies harder to see. Those dead imports should go, with the build unchanged.

This file in the IXVARO.Eda.Processes.Export namespace still imports IXVARO.Eda.Models.CaseModels.Search, IXVARO.EdaData.Infrastructure.Session and IXVARO.EdaRepository.Models. As far as I can tell, nothing in it resolves a type from those namespaces anymore, so I'll drop those three and leave the rest alone. The same cleanup runs through many other files. Where removing an import could leave a name ambiguous or unresolved, I add what's needed instead: a plain using IXVARO.EdaData in one operations model, and local aliases such as Processes = IXVARO.EdaData.Processes and Export = IXVARO.EdaData.Exports.Export. Those aliases keep simple names bound to the intended type instead of a same-named namespace or class.

The risk is extension methods and types that are only reached through an import, since an IDE can misjudge those as unused. So the build itself is the check. Removing a directive must not introduce any new error, and no type may silently resolve to a different namespace. Nothing changes at runtime, so a clean build plus the existing tests passing is the proof.